The report field tests don't exercise the real report screen. Each control is built by hand from a fabricated field and stuck onto the Home screen's button layout. So they don't show that a manager opening a new report from a real template gets working date, time, GPS and OTP fields. They also leave the app logged in between tests, and they reuse one fixed phone number, so leftover state can leak from one test into the next. I want these tests to drive the real new-report flow end to end, to start from a clean state each time, and to also cover a template's media image and its full-screen view.

Right now every test in ReportFieldTests goes through a `With` helper. It logs in if the screen shows LoginView and polls once a second, up to 40 times, for HomeView. Then it builds a control such as ReportFieldDateControl, TimeControl, GpsTagControl or OtpControl from a hand-made ReportFieldDto, adds it to `llButtonLayout` on the top activity, and removes it afterwards. The assertions read `date.Value` or `otp.IsVerified` straight off the fabricated DTO. That proves the controls work on their own. It says nothing about whether the report screen builds them from a template, binds them, or hands them to the view model.

I'll have most tests go through the real flow instead. A helper called `Open(template)` will do the setup. It sets stub latitude and longitude, logs in as the manager, and taps `ivNewReport`. It waits for "UCHE USER" and "Customer survey" to appear, picks the template and user in `spSelectTemplate` and `spSelectUser`, taps Next, and waits for `ll_placeholder`. Template 1 is the store visit assessment and template 2 is the customer survey. Which template holds which field type is something I'm relying on the seeded data for, and I still need to check it. For the OTP test, I'll read the result from `ReportView.ViewModel.Fields` on the UI thread rather than from a DTO I made myself. That way it shows the value actually reached the view model. I'll assert on `IsValid` rather than `IsVerified`, because validity is what report submission cares about.

The isolation problem comes from cleanup. Nothing resets the app between tests. I'll make the class IDisposable. Dispose will show LoginViewModel through the IMvxViewPresenter, wait, and delete the "report" entry from ISysInfoDao, which is probably where a draft report is kept. `Open` will call Dispose first too, so a test starts clean even if the previous one crashed.

DateRange is the one case I'll keep as a standalone control. No template is known to contain it, and what matters there is the value joining to "01/05/2024|-|31/05/2024" and `IsValid` staying false until both ends are picked. I'll attach it to the decor view and not `llButtonLayout`, so it doesn't need Home to be on screen. It will still be removed in a finally block.

The GPS test has to get past the first page. It fills `txtFieldValue`, accepts a date, taps Yes, and taps `btnContinue`, which is probably a page holding mandatory fields. Then it turns location off and expects the "could not be determined" toast and an empty `txtFieldGpsTag`. LocationEnabled must go back to true in a finally block, or every later test runs with GPS off. After that, tapping the button again should show "6.52,3.38", the stub position that `Open` set.

For OTP, a fixed number like 9876543210 can match an older SMS line in `ServerOutput`, and the regex would then pick up a stale code. I'll generate a random ten-digit number starting with 9. I'll also replace the fixed `Wait` calls with `_app.Until(...)` on visible text, so the tests don't depend on timing. The new media test should check that `imgMedia` renders a 64x64 image, that tapping it shows `imgFullScreen` at the same size, and that the ImageView's view model URL ends with "/media/sample.png". That assumes the fixture's server serves that sample, which I need to confirm.